The MLS generator in the fIRe namespace names its shift register `initialRegister`, yet the array is shifted and overwritten on every step of the generation loop. After the first iteration it is no longer the initial state, so the name misleads anyone reading or maintaining the sequence code. Please rename it so it describes what it holds. The generated sequence must stay exactly the same.

The method computes `order` from `sequenceLength` and sets `period = 2^order`. It fills an int array of length `order` with ones, since an all-zero register would never change. It then loops `period` times. Each pass XORs the tapped cells from `mlsFeedbackTaps[order]` into `z`, rotates the array left by one, puts `z` into the last cell (replacing the rotated value) and writes cell 0 into `sequence[i]`. Every one of those steps reads and writes the same array the name calls "initial", which misdescribes it. That is the whole problem. The algorithm itself is not in question here.

I'll rename it to `register` at every use: the allocation, the ones fill, the tap XOR, `temporary`, the shift loop bound and body, both writes to the last cell and the read into `sequence`. I'll keep a single array rather than splitting it into a saved initial copy plus a working register, because nothing later reads the starting state and a copy would only add noise. `register` is not a reserved word in C#, so it compiles. I am deliberately leaving the dead rotate write in place so the behaviour cannot change. A test should check that the output for a few sequence lengths is bit-for-bit identical before and after the rename.